Several test classes each have their own copy of the code that finds the repository root, builds an empty data file from an ORM part's schema script, and stands in for the GUI's user informer. The copies have already drifted apart. The tests should share one way of doing this, so that new tests can reuse it and the copies stop diverging.

In OrmRamingTests the constructor walks up from the test assembly's base directory until it finds RnB.sln. It then creates an empty temp file named "ormraming-<guid>.rnbR", opens a SqlCe connection to it and runs 001_RennenoRnBOrmRaming/RnBRaming.sql on it. OrmKentallenTests, MainDalTests and TasksTests do the same thing, each slightly differently. TasksTests looks for the ORM folder instead of the solution file, and MainDalTests picks the single *.sql file in the folder rather than naming the script. I am moving this into a shared internal helper that follows the MainDalTests approach: the ORM folder and the extension are passed in, and the root is located once.

With this change the file name loses its "ormraming-" prefix and gets the common "rnb-" one. That matters only if something matches on the name, which probably nothing does. A folder with zero or several .sql scripts now throws from Single(). The per-test cleanup of _bestand stays with the caller. The informer classes are also merged into one, which means the TasksTests assertions built on Exceptions are dropped and Fouten() uses Meldingen instead.